Searching the hot-roll length standard records (getRollLenStd) by insert time fails today: any query that supplies START_TIME or END_TIME errors out or returns the wrong rows, instead of returning the records inserted within that window. Users filter these standards by when they were entered, so the time filter needs to work alongside the other filters, such as the PLT prefix.

The query builder for the roll length standard appends the time conditions as to_date(INS_DATE || INS_TIME, ...) compared against the given START_TIME and END_TIME. The other conditions in that query, such as ASROLL_WID_MAX, use bare column names rather than the table alias t. My guess is that the FROM clause brings in a second source that also has INS_DATE and INS_TIME, which makes the bare column names ambiguous. Whatever the exact cause, qualifying both time conditions as t.INS_DATE || t.INS_TIME ties them to the standard table. That is simpler than rewriting the date logic or the join, and it leaves the existing 0001/1/1 sentinel check as it is. It still needs a look whether any other appended condition in that builder uses an unqualified column in the same way.

The test should pin down behaviour, not just check that the query runs. I insert two rows, L5 and L6, and backdate L6 to 20250101 080000. Then I query PLT "L" with a window from 2024-12-31 to 2025-06-30 and assert that exactly one row comes back, and that it is L6. L5 keeps its current insert stamp, so it falls outside the window as long as the run date is after the window's end. I delete both rows before and after the test so reruns stay isolated.